Code that asks for the market game's dynamic model without the "localplayer" id does not get the local player's model. Every request, named or not and by interface or by class, should receive the same single instance, so that all code reads and writes one shared player state.

The installer binds MarketGameDynamicModel, with all its interfaces, under the id "localplayer" as a single non-lazy instance. A second binding is meant to serve unnamed requests through FromResolve instead of building another instance, as the comment says. But FromResolve() with no id looks up the unnamed MarketGameDynamicModel, and that is this same binding. So it points back at itself and never reaches the "localplayer" instance. Giving FromResolve the "localplayer" id fixes this. Adding a separate unnamed AsSingle binding would create a second model that drifts from the first. Dropping the id would break code that injects with Id = "localplayer", such as PremiumResearchController. Because of BindAllInterfacesAndSelf, unnamed interface lookups should go through the same redirect.

The using for Zaltanix.Game.Model is also dropping from other files, probably because that namespace is going away. I still need to confirm nothing in this installer uses a type from it. A test should resolve the class and one interface, unnamed and with "localplayer", and check that all of them return the same reference.